The pinyin label code casts Settings.PinyinFontSize to double in a couple of places, even though the value needs no cast there. This is noise, and the analyzer probably flags it. Remove these redundant casts so the code reads cleanly, without changing how pinyin text is sized or colored.

Right now the TextSpan property initializer and the Span built in Init both set FontSize from (double)Settings.PinyinFontSize. Span.FontSize is a double. Settings.PinyinFontSize is probably already a double, or at least a numeric type that converts implicitly to double. If so, the explicit cast adds nothing, and the compiler produces the same value without it. I still need to confirm the setting's declared type. If it turns out to be something without an implicit conversion, such as decimal, dropping the cast would stop the build. The same kind of cleanup is going on elsewhere: a redundant int cast in the AudioPlayCnt setter and double casts on Height values in the page layout code.

I will drop the cast in both places and change nothing else. The color handling and the try/catch around Init stay as they are. Nothing else has to change with it. There is no behavior to test beyond the project still compiling and pinyin spans still getting the configured font size.